When a household loads, the contact panel's "Primary address phone" boxes do not reliably hold the primary address's own phone numbers. Saving writes those boxes back over the primary address, so a save can overwrite its real phones. They should match the address on load.

While loading a household, this code fills the primary and secondary contact phone combos from each person's phones. It then decides whether to hide the combos and show the plain primary-address phone box instead. Nothing in this load path sets txtHouseholdContactPrimaryAddressPhone1 or Phone2 from the address. Those boxes probably keep whatever they held before, possibly another household's numbers. Because the save writes those boxes over the primary address, an untouched household can lose its phones. I'll assign clsCurrentHHOrPrimaryAddress.Phone1 and Phone2 to the two boxes right after the combos are filled. I do this on every load, not only when the plain box is shown, because the save writes them either way.

Loading should not depend on the new TextChanged handler on txtHouseholdAddressPhoneNumber1 and 2. That handler returns early while SuspendDataResourceFlag is raised and only follows typed edits while the household address is displayed. So loading must fill the boxes itself. Phone3 has no matching box here and is left alone. A test should load one household and then another, and check that both boxes equal the second address's Phone1 and Phone2. It should also check that saving without edits leaves the address phones unchanged.